SFV parsing has two bugs. An entry whose name is a single character, like "m 12345678", is dropped. An SFV file with no entries (only comments) reports a nonsense integrity value and percent-found string from dividing zero by zero. Short names should parse, and an empty file should report zero.

The line parser takes a name by cutting off the last 9 characters, 8 for the CRC32 and one separator. It only does that when the line is longer than 10 characters. A line like "m 12345678" is exactly 10 long, so it returns null and the entry is lost. The guard should be length greater than 9, which still rejects "x 1" and anything with no room for a name. Separately, PercentIntegrity and PercentFound divide by subFiles.Count. With no entries, the float division is 0/0, which gives NaN, and that NaN is then cast to int or turned into a string. I'll return 0 and "0%" early when the count is zero, rather than rework the formula.

The existing test needs updating. Adding "m 12345678" gives three entries with one found, so the expected value becomes "33%". I also want an SFV file containing only a comment, asserting "0%" and PercentIntegrity of 0.